Callers of UICreator.Instance.CreateView pass the layer a view opens on as a bare integer. Select popups in SceneEditor and many other editors pass 5, while ProjectInfoPopup passes 6. Nobody reading these call sites can tell what 5 or 6 means, and a wrong number compiles without complaint, so a popup can end up under or over the wrong part of the UI. We want every call site to name the layer it targets, such as the popup layer or the top layer. The layering that users see today must stay the same.

In SceneEditor, every place that opens Popup/SelectPopup calls CreateView with the literal 5 followed by true. That covers picking an AR target, picking a spherical image or video for the VR skybox, and the handler that runs when the dropdown value is 0. The same literal appears across QuestionOptionEditor, QuestionObjEditor, DisplayObjItem, TTSItem, QuestionTipsEditor, QuestionConfigEditor, InspectorWindow, PointCardEditor and MaterialEditor. It also appears for UpdateVersionPopup in InitModel and StartupTests and for AlarmPopup in ProjectItem. ProjectInfoPopup is different: it uses 6 for its target switcher so that it sits above the popup layer.

The trouble is that the meaning of these numbers lives only in people's heads. I want CreateView to take a named layer value, so a call site reads ViewLayer.PopupLayer or ViewLayer.TopLayer. A set of shared int constants would also give names, but it would still accept any int, and a typo like 7 would still compile. An enum lets the compiler reject anything that isn't a real layer. The 5 sites map to PopupLayer and the 6 site maps to TopLayer. The enum's underlying values probably need to stay 5 and 6 if CreateView indexes layer roots or sort orders by number. I still need to check how CreateView uses the value before I fix the numbers.

Since the signature changes, every caller in the project has to move in the same change, including the test helper in StartupTests, or the build breaks. Some callers pass the trailing true and others, such as TTSItem and QuestionConfigEditor, leave it out. I keep each one's boolean exactly as it is so nothing else about those calls changes. The edit is mechanical and I won't touch the SetUp arguments or the callbacks. I should also search for CreateView calls that pass other numbers so none are missed. Any code that stores or does arithmetic on the layer as an int will need its own look.

For testing, the existing StartupTests path that builds UpdateVersionPopup should still work against the popup layer. A useful check is that a view created on PopupLayer and one created on TopLayer attach to the same parents or sort orders that 5 and 6 gave before. That would confirm ProjectInfoPopup's selector still appears above ordinary popups.